The vessel dashboard tiles show only bare counts. We need each count to carry its landing-page information, so that clicking a figure such as not submitted, alerts, unsynced crew or lapsed sign-off opens the matching screen. Today there is nothing on the tile view models to hold that information, so the counts cannot be made to navigate.

This view model exposes integer counts such as UnsyncedCount and SignOffLapsedCount, each with partial OnChanging/OnChanged hooks. Nothing on it says where a count should lead, so a view binding to a tile cannot build a link for it. The same gap runs across the other dashboard view models: logbook dates, permits and escalations, port items, orders, risk states and the onboard crewing account transaction type.

I plan to give each count its own LandingPageDetails property: NotSubmitted, Alert, UnsyncedCrew and SignOffDateLapsed. Each is a plain backing field that calls RaisePropertyChanged in its setter, matching the style of the sibling view models. I am not routing it through the partial-hook pattern used by the generated properties, which keeps these additions separate from that code. Separate properties let the view bind each tile directly, with no lookup keyed by name. The values may be null until the loading code sets them, so the bindings must tolerate null. The code that loads the dashboard still needs a look to fill these in. A test should check that setting each property raises PropertyChanged with the right name and returns the same instance.